The Olza API address is a public static field on OlzaApiService, so any code can change where every service instance sends its requests, and one change affects all accounts at once. The address should become a private per-instance detail of the service. The tests that point a service at a local listener must keep working without relying on a shared global.

Today OlzaApiService.Endpoint is a public static string, and the test helper ZapiszListZOdpowiedzia leans on that. It saves the current value, overwrites it with a loopback address on the listener's port, builds a service and calls ZapiszList, then puts the old value back in the finally block. Because the field is shared, tests running in parallel could see each other's addresses, and production code could do the same thing. The change makes Endpoint a private instance field on the service.

After that the test cannot assign it directly. I don't want to add a constructor parameter or a settings hook just for tests, since the address isn't meant to be configurable. So the helper first creates the service with the same KontoOlza (jan/tajne), then sets the private instance Endpoint field on that one object through reflection with Instance and NonPublic binding flags. Only that instance is touched, so there is nothing to save or restore, and the finally block loses its Endpoint line. It still restores WebRequest.DefaultWebProxy, closes the listener and waits on the handler. The doc comment needs rewording to say the field is private and per instance. Reflection ties the test to the field name "Endpoint", so a rename would make GetField return null and the test would fail at once, which is acceptable. The tests should still show that ZapiszList reaches the local listener and maps its reply.